When members on the model editing canvas are grouped into a project group, the new group element is drawn at the canvas corner. It should appear where its members are. Separately, choosing a transfer data model from the context menu places it as an ordinary element. It should set the transfer data kind the way the model library screen's Transfer data tab does. Both problems leave users with a canvas that does not match what they asked for, and they then have to move or fix things by hand.

Right now the grouping routine builds the group through csLevel.MakeGroup, names it csProjectName, and calls ReloadStruct on the struct info. Nothing sets the group's drawn position, so the graphics element probably keeps a default origin and ends up in the corner. My fix is to walk the group's members with GetElmCount/GetElement while the group is still at hand, read each member's position with GetPosition, and keep the smallest X and smallest Y. That pair is the top-left of the members' places. After ReloadStruct, I look up the matching McGraphicsElement by ID in m_csGraphicsMng.GetElementList(), call SetPosition on it, and refresh the form. It has to happen after the reload, because the reload probably recreates the graphics elements, and a position set earlier would be lost.

Edge cases: if MakeGroup returns null, the lookup is skipped. If the group has no members, the minimums stay at long.MaxValue. I should still check that a group with no members cannot reach this point. If the element isn't found after the reload, I do nothing.

For the context menu, an item whose model has the DIVISION_TRANSINFORMATION division should call TransInfoTypeSet(csModel) instead of AddModelElement. Every other model keeps calling AddModelElement with PlaceKind.ELEMENT and m_pMouseDown. I need to confirm that TransInfoTypeSet matches what the Transfer data tab does.

Tests should check two things. A grouped set of members gets a group element positioned at the minimum X and minimum Y of those members. A transfer data menu item does not add a new element to the canvas.